The Sea God's inventory-change counter never chooses a kind by itself. When it sits idle, it should pick up the kind named by its out event, the inventory whose ID contains that event's activer, and consume the event, so the Sea God's stations actually switch.

Right now EventUnit_InventoryChange_SeaGod only reconfigures when NowStatus differs from NowStatus_Save. Nothing in this update path sets NowStatus from OutEvent. So when the premise event fires, the counter stays at 0 and the event is never acted on or cleared. I'll check for NowStatus == 0 and for OutEvent.PremiseEvent.Active matching PremiseEventStatus. When both hold, I flip Active to the opposite status to consume the event, then scan EditInventory for an InventoryID that contains EventActiver and set NowStatus to that index plus one.

I use Contains rather than equality because that is probably how ShelvesManager matches IDs, and the two should agree. This block has to run before the NowStatus_Save comparison so the switch happens in the same frame. One edge case is a loop with no break, which means that when several IDs match, the last match wins. Another is an activer that matches nothing: the event is still consumed and the status stays 0. Tests should cover consumption, the index offset, and that a busy counter ignores the event.